Level data cannot say what a level's battle looks like, how it sounds, or what its gold pickups are worth. Every battle uses the same default terrain and music. Designers want to give each level its own gold value per pickup, a terrain (the 3D background) with a start point, and separate normal and boss background music. These should be read from the level's stats and written back when the stats are saved. A level that names no terrain or music should keep the current defaults.

MLevelStats reads a fixed set of fields from the level info through info.Get, such as unit_rewards, evo_rewards and loot. It writes the same set back in ToDict and exposes some of them through getters like RewardHeroPower and BossGroupId. Nothing in it carries a gold amount, a terrain, a start point or music names, so battle code has nothing per level to ask for. The fix is to add money, terrain, start_point, normal_bgm and boss_bgm. Each one gets read in the constructor the same way as the other fields and added to the dictionary in ToDict, so a round trip keeps them.

For access I follow the existing style where it fits and add a Money property. For terrain, start point and the two music names I add GetTerrain, GetStartPoint, GetNormalBattleSound and GetBossBattleSound, which the battle side probably expects to call. The terrain value is a key that goes to the new BattleAssetService.GetTerrainWithKey. That method returns null for an empty key or a missing resource under Backgrounds/, and the battle then falls back to its default terrain. So an empty or absent terrain needs no special case here. I'll document that null or empty names keep the defaults, though whoever plays the music still needs a look to confirm it treats empty names the same way.

Edge cases: older level data without these keys should probably come through as 0 or null rather than failing. I still need to check how info.Get behaves when a key is missing. Tests should cover three things: a full round trip through the constructor and ToDict that keeps all five values, the getters returning what was loaded, and data without these keys still loading.